The name validation code in the multiplayer settings screen uses a generic local named `text` for the string of characters that are not allowed in a player name. Both in the input handler and in `CheckValidNameLetters`, that name says nothing about what it holds. It should be clear at a glance that this is the collected invalid characters. Behaviour must not change.

`CheckValidNameLetters` walks the name. It appends every character that is not an ASCII letter, not a digit, and not found in `MultiplayerConfig.allowedCharactersInNames`. It returns what it collected. The caller stores that result in a local also called `text`. A non-empty result triggers the invalid-character message, which is the translated prefix plus a space plus those characters. The name `text` sits right next to `playerNameInput.text`, so it is easy to mistake for the typed name. I'll rename the local to `invalidLetters` in both places.

I'm keeping it to a pure rename. The check order stays the same. Empty-string handling stays the same. The message still shows the characters in the order they appear, duplicates included. The method keeps its public virtual signature, so any overrides still need no change. Related multiplayer files get the same kind of renaming, where generic or misleading names like `mapName`, `params2str`, or a `playerName` parameter on clan filters are made descriptive. Existing tests, if any, should pass unchanged. A good one would pin down that a name like "ab#c$" returns "#$" and that a fully valid name returns an empty string.